When the emulator receives a code record, it answers "." at once. The IDE only starts listening for that "." after it has finished sending, so the answer can be lost and programming can stall. The emulator should answer after a short pause, as a real device that is programming the record would.

Right now the record handler cuts one record out of Received, adds it to Records, and sends "." straight away. The host writes a record and only then waits for the ".", so an answer that arrives that early can go unread. The emulator already handles the same race for the restart answer: it waits RestartDelay before sending. I'll do the same here with a small constant, about 10 ms, placed next to RestartDelay and documented in the same style. I'll sleep just before Send(client, "."). Having the host read earlier isn't my call, because the emulator has to match how the real IDE behaves.

The end-of-code check on record type 01 stays where it is, after the ".". The unit test should time how long each record takes to get its "." and assert that even the fastest is at least 10 ms. That needs a Stopwatch around each write/read pair. While editing the tests, I'll also move the free-port probing into a shared Loopback.FreePort helper and rename Controller(port) to ControllerAt.